The neighbour-lookup and core-destruction effect code in the grid building visualization uses names that say nothing about what they hold. Examples are needBuild for a cached component, getblockID for a grid position, getTransforms and getIDs for result lists, and t, tt and t3 in the fire-effect coroutine. Anyone reading or changing the effect logic has to trace each variable to learn its role. I want these names to describe their contents, matching the naming cleanup going on in the projectile, heal and self-destruct code. Behaviour must stay exactly the same.

Today GetBlocksAroundBlock lazily fetches the GridBuilding component into a field called needBuild. It asks it for the block's grid position, stored as getblockID, even though it is an IntVector2 position and not an id. It then walks eight directions out to the given radius. For each offset cell that holds an active, enabled block not seen before, it adds that block's transform to getTransforms and its BlockId to getIDs. If nothing is found it returns null, not an empty list. CoreDestructAwesome takes that list as t, iterates with tt, and spawns a pooled "FireHit" effect named t3. It places the effect 100 units toward the camera, sets its sorting layer to "foreground" with order 2, and yields a 0.003 second wait between spawns. The caller in the core-destroyed branch names the list randomTransforms, although nothing random happens.

The problem is only about reading the code. The names mislead, and needBuild reads like a boolean or a to-do flag. The same cleanup is under way elsewhere: tempProjectile becomes cachedProjectile, tempGridBlock becomes cachedGridBlock, and pushString becomes actionDict. Following that convention, the field becomes cachedGridBuilding. The others become blockPosition, neighbourTransforms and seenBlockIds, and in the coroutine blocks, block and fireEffect. The caller's list becomes surroundingBlocks.

The code invites other tempting changes. One is collapsing the repeated GetBlock calls into a single local per iteration. Another is switching seenBlockIds to a HashSet, or returning an empty list instead of null. I am leaving all of those alone. Each one changes the call pattern or the contract, and the null return is checked by the caller. The goal is a pure rename that can be reviewed by eye, with no behavioural risk hidden inside it. tempX and tempY also stay as they are, since they are local offsets whose meaning is clear from the switch.

Before the rename I need to confirm a few things. needBuild is private, so no other class can reference it, but I should search the file for any other use of it, for example in Update, where the field sits next to failSafeTowerCheck. CoreDestructAwesome is private too. GetBlocksAroundBlock is public, but its signature and parameter names do not change, so callers elsewhere are unaffected. If a serialized field had been involved, Unity could lose inspector data on rename. needBuild is private and not marked serializable, so that probably does not apply, though it is worth a quick check.

Edge cases stay as they were. The lazy GetComponent still runs only when the cache is null. Duplicate block ids across overlapping offsets are still filtered. A block with no active neighbours still produces null, and the caller skips the coroutine. The low-memory device guard around the effect remains in place.

No new test is really needed for a rename. A reasonable check is that the project compiles. Beyond that, destroying a core on a non-low-memory device should still spawn one FireHit per distinct active block along the eight directions within radius 4, on the foreground layer at order 2, and nothing should spawn when the core has no active neighbours. If there is any existing coverage of GetBlocksAroundBlock, it should keep passing unchanged. Such a test should pin down the null return for an isolated block and the deduplicated count for a block surrounded on all sides.